The nested loop that collects parameter references from a command's TRANSACTION element is hard to follow because its loop variables are named n, n1, n2 and n3. That hides which XML level each one stands for. Readers and reviewers should be able to tell at a glance what each node is. The parsing behaviour must stay exactly as it is.

The block selects the TRANSACTION child of a command node and walks its children. It keeps the REPLY element for a READ operation or the REQUEST element for a WRITE. Inside that it visits each data_item and adds the ref attribute of every child whose LocalName is "reference" to m_listParameters. The logic is sound, but the variables n, n1, n2 and n3 only say how deep they sit, not what they hold. The closing comment "end foreach n2" is just as opaque. I want names that match the XML: transactionNode, messageNode, dataItemNode and refNode, and the comment should name dataItemNode.

This is a pure rename, so behaviour stays identical. A missing TRANSACTION still gives null and throws on ChildNodes, which the existing comment says is caught and reported as Fail. m_listParameters still keeps growing without being cleared, as the other comment notes. I am not fixing either here, because mixing a behaviour change into a readability change would make review harder. The names are local to this block, so nothing else needs to change. Existing tests on READ and WRITE parsing should pass unchanged: the same references collected, in the same order, and the same failure when TRANSACTION is missing.